Some screens come out with captions that cannot be read: white text ends up on a light ground, or the colours the designer chose are lost. An example is the 非當沖交割金損益明細 summary table, whose 總損益 and 總報酬率 captions should show as white on black (BLACK_FF4). Colour numbers that the palette lacks should keep the designer's colours, so that every caption stays legible.

The table tbMsg in this view is meant to have the BLACK_FF4 ground, which is black, with its NORMAL captions in white. Related tests on other screens point to a common cause. When a colour name or number is missing from the palette, it is probably being resolved to some default instead of keeping the designer's value, and so the ground and the ink no longer contrast. I plan to fix that resolution in the shared colour code rather than patching each screen, because status bars, tabs, split panels and labels all have tests that check the same kind of caption contrast.

For this view I want a test that opens the screen with a sample account and symbol and widens the form to 1100 by 400. It then pumps the message loop and inspects the cell rectangles of columns 4 and 6 in row 0. In each cell it should find more than 20 bright pixels, above 0.8 brightness. The ground colour in those cells should be dark, below 0.2 brightness.